When a challenge tier with fewer rewards is shown after one with more, the reward panel still shows the leftover entries from the earlier tier. Only the current tier's rewards should appear, so players aren't misled about what the tier gives.

Right now the reward-display code fills the first `size` children of `rewardList`, where `size` is `rewardAry.Count`. For each of those children it sets the count text and the quality-coloured name, then enables the child through `UISystemManager.uiManager.set_enable`. Nothing touches children at index `size` and beyond, and the comment even says they keep their earlier content. So if the panel showed a tier with more rewards before, those slots stay enabled with stale icons and names.

The fix I want is a second loop from `size` up to `rewardList.childCount` that disables each remaining child, using the same `set_enable` call with `false` and the same third argument as the enabling call. I prefer this to clearing or destroying children because the pool is reused across tiers. The comment about extra children needs updating to match.

A test should switch from a larger reward tier to a smaller one and check that only `size` entries are visible. It should also check that going back to the larger tier re-enables them.